On devices set to a comma-decimal locale, such as German, the fairy mini-game's probability table loads wrongly or not at all. The table stores weights with a decimal point, like 0.3. The loader reads them using the device's regional settings, so those values come out wrong or make loading fail partway through. The fairy rounds then end up with missing or distorted odds. Whatever the player's locale, the table's probabilities should load exactly as written. The other table readers in the project that parse these sheets need the same behaviour, so that no mini-game's odds depend on the phone's language settings.

In FairyMiniGameLogic, the loader walks 13 probability rows with index i and pairs each with the bonus row 13 lines below it, at index j. It splits each line on tabs and fills RoundOneList through RoundThirteenList with KeyValueObject pairs. The probability cell goes through float.Parse and the bonus cell through int.Parse. Neither call is given a format provider, so both use the thread's current culture. The existing comment already admits this and notes that a malformed cell throws and stops loading partway.

That culture dependence is the real bug. The sheet is authored with a decimal point. Under de-DE the comma is the decimal separator and the period is the group separator. A value like "0.3" therefore either fails to parse or parses as a much larger number, depending on the framework's leniency. Either way the round tables are wrong, and if it throws, later rounds stay empty. Integers have no decimal separator, so int.Parse on plain digit strings is not affected in the same way.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse call in this loop. That pins the format to the one the data file actually uses. I could instead set CultureInfo.CurrentCulture to invariant at startup. That would be a global side effect on number formatting elsewhere, such as UI display, so I would rather not. Another option is replacing ',' with '.' in the string, but that is fragile and hides intent. TryParse with a fallback would change the error behaviour, which is not the goal. Malformed cells should still throw as they do now, and I will reword the comment to say that while noting that probabilities are now read with a decimal point regardless of culture. The file needs a using for System.Globalization.

I'll leave the int.Parse calls on the current culture. For unsigned digit strings that is fine, and keeping the change focused on the decimal issue makes it easier to review. The i/j row pairing, the 13 columns and the list structure all stay exactly as they are. Only the parse provider changes.

ReadDataFromExcel has the same pattern in its MiniGame1 loop, which fills RoundOneList through RoundFourList, and in its longer TestGame loop. It needs the same invariant-culture change and the same using directive. Otherwise the project stays half-fixed. Any other reader that parses these sheets probably deserves a look too.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not polluted. With that culture active, it should load the tools and assert exact probabilities. One assertion is that the first RoundFifteenList entry in ReadDataFromExcel is 0.1f. Another creates a fresh reader left at its first table and checks that RoundTwoList yields 0.3, 0.25, 0.19, 0.1 and 0.16. Exact values matter because a group-separator misparse can succeed silently with a large number rather than throw. The test should ideally cover the fairy logic's lists as well.